On the equipment screen, the produce tab (Tab4, the equip_produce_panel window) opens empty. It lists no recipes, so a player cannot turn the worn sword into 紫电剑 and then 龙泉剑, or try 湛卢剑, even with the designer items and 玄铁 in the bag. The tab should list the combine recipes for the player's level. Each row should show the required counts and have a produce button. After a successful produce the list should refresh, so the next recipe in the chain becomes possible. A refusal for too little silver should reach the player as a notice. This needs a test that pins down the whole flow.

Right now CEquipProducePanel is little more than a holder for statics: m_LocationList, m_EquipItemList, m_CurrEquipSite and mIsUnBind. Its rows (CEquipProduceItem, CSiftEquipItem, EquipAtlasItem) bind to those by index, and OnRemove clears them. Nothing in the panel ever fills the ListView under Anchor/Window. Opening Tab4 therefore shows a frame with no rows, and no EquipAtlasItem ever exists whose Btn0 could send a compose. The row type and the atlas data are probably already there. What is missing is the panel asking for them.

The fix belongs in the panel's own lifecycle. In Awake I look up the UIListView at Anchor/Window/ListView. In OnShow I call EquipAtlasManager's SetDefautLevelSelect so the level filter matches the player, then fill the list from GetEquipAtlasSift with one EquipAtlasItem per entry and select the first. For the refresh after a produce, I listen for GameEventID.GEComposeSuccess through ClientEventManager and rebuild the list when it fires. That is the event the compose flow already raises. I could instead have each row refresh itself, or rebuild on every inventory inform. But the rows bind by index to a list the panel owns, so the panel should own the rebuild. Listening to every bag change would also rebuild far more often than needed.

The edge cases are small but real. If the manager returns null or an empty list, the list must still be cleared so stale rows don't linger. A missing ListView should just return. The handler is added in Awake, so it has to be removed in OnRemove, together with nulling m_AtlasList. Otherwise a destroyed panel would get compose events. I also need both Common and FenteDex imported for ObjectCommon, Singleton and CombineInfo.

The test has to seed the world the way the connection does. The worn sword 100001 goes in equipment slot 1. Three designer items, 400201, 400202 and 400203, go in bag cells 4, 8 and 10, matching what stubs/GameServer/produce.json expects. Five 玄铁 (400001) go in cell 7 through a slot inform, with a couple of frames to let it settle. I put that last step in a small helper so cleanup can reuse it.

The test then pins down these things. After clicking Tab4, the window is a CEquipProducePanel. The 龙泉剑 row shows 0/1 designer and 5/2 玄铁. Clicking 紫电剑's Btn0 sends exactly the expected MSG_Combine_Request JSON: designer slot bag 4, legacy slot equipment 1, bound, not cost, legacy_state 1. The worn item then becomes 100201. The re-shown list must now read 1/1 and 3/2, which proves the GEComposeSuccess refresh. 龙泉剑 then sends designer slot 8 and yields 100202. 湛卢剑 sends designer slot 10, the stub refuses it, and the notice "Not enough silver to produce this piece" appears. I find rows by name with JobRun.Row rather than fixed indices, so the order of the sift list doesn't matter.

The fixture is shared, so the test must put the world back. It closes the screen through trAnchor/Btn0 and removes the leftover designer from cell 10. Then it restores the worn sword to 100001 and the five 玄铁, so the tests that follow see the same bag and equipment as before.